In the settings screens, the On/Off switches act backwards. Touching "SoundOn" hands "SoundOn" back as the new state, so a touch changes nothing. It happens both in the in-game settings and in the menu's settings popup. The visible switch names the current state, so touching it should set the opposite state, for sound and music alike.

Each switch is built with Button, and its argument to "OnButtonPress" is its own id. The switch that shows is the one naming the current state, for example "SoundOn" while sound is on. Its touch then passes that same state back, and nothing flips. The in-game settings builder and the menu's SettingsPopup share this mistake. I'll add a small helper, Other(id), next to Toggle. It turns an id ending in "On" into the "Off" form and otherwise does the reverse, and both builders pass its result as the argument. I'm not renaming the objects, because SettingUI and PopUp probably find them by these names. Other uses Replace, so it relies on "On"/"Off" appearing only once in each id. "SoundOn" and "MusicOn" meet that.

The in-game tests have to change. Touching "SoundOn" and "MusicOn" should now set isSound and isMusic to true. Touching "SoundOff" and "MusicOff" should unmute the sources and set the prefs to false. A test should pin down both directions.